When an agent finishes a DDT and marks it as paid by cheque, the cheque is probably not captured as part of that sale. The agent has to record it separately on the end-of-day cheque slip, re-typing the customer and amount. The DDT note should also still print.

The wanted outcome: choosing cheque on the DDT summary and pressing save-and-print opens the cheque slip already filled with the customer and the collected amount. The agent adds the cheque number, ABI and CAB. On leaving the slip, the DDT is saved and sent to the printer, and the agent lands back on the round page. This keeps cheques consistent with the documents they pay.

The DDT emission tests already drive the real pages end to end. They import the sample day, point the Bluetooth printer at a temp directory through TV_BT_PRINTER_DIR and TV_BT_PAIRED, and set SharedResources.Settings with the agent and printer name. Then they open a DDT for a customer, load articles by code and go through DdtRiepilogoPage to PrintPage. None of them covers the cheque choice on rbTipoPag. That path needs an extra stop at the cheque slip, DistintaAssegniPage, which today probably lives only in the end-of-day flow and knows nothing about the DDT being emitted.

The need is about order and data flow. The slip has to open with the DDT's customer and the amount typed in txtIncasso. Printing must wait until the agent leaves the slip, not happen before it. I prefer routing through the existing slip page over adding cheque fields to the summary page. The slip already owns the fields and the grid the agent knows, and reusing it keeps one place where cheques are written through IAssegnoService. The cost is that the slip must accept preloaded values and know where to go when the agent presses btnIndietro. In the DDT case that means continuing to PrintPage; in the end-of-day case it means its usual back behaviour, which I still need to check.

Edge cases need care. The agent might leave the slip without adding any cheque, and I have to decide whether that still prints or blocks. The amount entered might differ from the DDT total; in the test, three units of article 101 are collected as 3.43. The stored payment type for the cheque chip at index 1 is 2, so the index-to-code mapping on rbTipoPag needs a look rather than an assumption. After printing, navigation must return to the very same GiroVenditaPage instance, not push a new one.

Beyond the summary and slip pages, the incasso saved for the DDT must carry the cheque payment type. The slip's preload must not leak into a later end-of-day visit. Whatever service call reads assegni back, GetAllViewAsync, must return the new entry with DasCliente and DasImp set.

The test should walk the whole path. It picks cheque and amount and presses btnSalvaStampa. It waits for the slip, fills NUMERO, ABI and CAB by their label text, and adds the cheque until the grid shows one row. It then leaves, prints from PrintPage, and asserts it is back on the same giro page. Finally it checks that exactly one assegno exists for customer 00101 at 3.43, and that the DDT number 1 incasso has payment type 2.